In the shop test, the part that checks the arena market and the war ladder market repeats the same sequence twice: open the mode's panel from home, tap its market button, wait for the right market type to load, buy the first goods, then check that the coin balance drops to 950 on both the client and the fake server. The two copies differ only in names and coin fields, so they are easy to let drift apart. I want the steps written once and run for each mode, with the test's behaviour unchanged.

Right now the test goes back to the home panel, taps Buttons/Arena, waits for the ARENA panel, and taps Arena/Button_Market. It then waits until market.GetNowMarketType() returns ARENA and Info_Manager's market contains that type. Next it taps the first grid item and Info/Button_Buy, waits for User().Arena_Coin to reach 950, and asserts that Server().ArenaCoin is 950. After two back presses it does the same for Buttons/War, the SUMMONBATTLE panel, SummonersBattle/Button_Market, SUMMONERS_WAR, User().SummonersWar_Money and Server().WarCoin. Each copy runs seven statements and only the identifiers change between them.

I'll turn that block into a local lambda, an Action that takes six values: the home button path, the expected panel, the market button path, the market type, and two Func<int> getters, one for the client balance and one for the server balance. Getters are needed because the balances have to be read again on every Wait poll and after the purchase. Passing plain values would read them too early. I'm keeping it local to this test method instead of making it a class helper, because nothing else in the file obviously uses this flow and a lambda can capture panels and market without extra parameters. The expected 950 stays hard-coded inside the lambda, since both modes currently expect the same post-purchase balance. If one mode's price or starting balance ever changes, that value would have to become a parameter.

The steps between the two calls stay outside the lambda: back to ARENA with the indicator off, then back to HOME. They belong to the transition from one mode to the next, not to the buy flow itself. The final check that no errors were logged also stays where it is. I need to confirm that System is imported so Action and Func resolve. The six-argument-type Action fits within the generic limits.

What the test has to keep pinning down is unchanged. Each mode's button opens its own panel, its market button loads the matching market type, and a purchase deducts coins from that mode's currency on both the client and the server, leaving 950. Because both calls share one body, any future tightening of the flow will apply to both markets at once.